The Death Scythe hero skill is broken. After it stops a hero for ten seconds, the attack boost it then grants never wears off. The skill also fires only once instead of every ninety seconds. It should boost for ten seconds and then keep recurring.

Today the scythe disables a hero and starts `SoldierRelive`. After `keepTime`, that re-enables the hero and adds five times its `PanelAtk` to `SkillTempAtk`. The boost is never taken away: `SoldierRecover` exists, taking the same `keepTime`, hero and `tempAtk`, but nothing starts it. The skill routine also ends after one trigger, so the ninety-second cycle stops after the first time.

I'll have `SoldierRelive` start `SoldierRecover` with the exact `tempAtk` it added, so the amount removed matches the amount given. I'll also restart `EvilScythe` at the end of the trigger, instead of adding a separate loop elsewhere. That depends on the coroutine's own ninety-second wait, which still needs checking.

The test uses skill 60, which opens at level 45, as the only soldier's third skill, so it is always the one picked. It runs two cycles. At 90.1s the hero is disabled. Ten seconds later it is enabled and `gainAtkText` starts with "(+". Ten seconds after that the text is empty. Waiting 70 more seconds then repeats the cycle.